The shared WinAnsi encoding singleton is reached through a property named `ReplaceResource`, and its internal fields have similarly unclear names. That makes every call site look like it swaps some resource. Callers should reach the singleton through a name that plainly says it is the one shared instance, with no change in behaviour.

In this font class, two places encode through `WinAnsiTableEncoding.ReplaceResource`. The standard-font branch of the width lookup uses it to get a single-byte ANSI code and indexes `StandardFontData.CharacterWidths` with the first byte. The string encoding path uses it to turn an escaped, parenthesised literal into bytes. The property just returns the static `instance`, so the name `ReplaceResource` is misleading. In the encoding class, the character string and the byte table are held in fields called `variableSet` and `lockInstance`, which say nothing about their contents.

I'm renaming the property to `Instance` and the fields to `characters` and `byteCodes`. Renaming is better than adding an alias, because an alias would leave two names for one object. `TwoByteEncoding` gets the same `Instance` name. Because the property is internal, every caller in the project has to be updated together. This covers font code, parsers, the signature writer, the PostScript function parser and the name sorting. Nothing should change at runtime, so the existing encoding and width tests only need to compile and keep passing.